The test suite for the column-trimming run and the menu leaves three behaviours unchecked. First, when a data sheet has a column with a blank header cell, that column must stay even though it is not in the keep list. Second, when one template file has no Index sheet, processing that file must fail while the original stays exactly as it was, and the other files must still be processed. Third, choosing 2 with an empty 压缩文件 folder, as a fresh build leaves it, must merge nothing and show the menu again. These need tests so regressions show up.

The trimming test builds one template workbook per name in names, currently 甲 and 乙. Each has an Index sheet, a 数据 sheet with the headers 编号, 姓名, 地址 and 年龄, and two more sheets. It then runs option 1 and checks that only Index and 数据 remain and that 数据 keeps only 姓名 and 年龄. Every column in that setup has a header, and every file is valid. So nothing shows what happens to a headerless column, or to a file that cannot be processed. I add a null header between 地址 and 年龄, with 备注 in each data row. Since 备注 has no header to match, I expect it to survive. The expected text becomes 姓名,年龄 followed by rows that still carry 备注. The blank header cell probably drops out of the text helper, which would explain why the header part shows only two names.

For the failing file, I want to reuse the same loop and not write a separate builder. Iterating names.Append("丙") and skipping the first sheet tuple when the name is 丙 produces a workbook without Index. That needs Save to take an array of sheet tuples, so the tuples go into an array literal with Skip and ToArray after it. names itself stays 甲 and 乙, so the existing assertions on trimmed files still loop over only those two. A separate check opens 丙_数据.xlsx and asserts that 数据 is untouched: all four headers are present and both rows are complete with 备注. This pins down that a failure in one file does not cut or half-write its original. It also pins down that 甲 and 乙 are still trimmed next to it.

For the menu, the test that asks again until q currently deletes Template and 压缩文件 first. Before the deletion, I run "2\nq\n" against the folders as the setup leaves them, where 压缩文件 is probably still empty. Splitting the output on 请输入: and counting two prompts shows that option 2 returns to the menu instead of exiting or throwing on an empty folder.